When saving new coordinates for a card fails, either because the server returns an error or because an exception is thrown, the card keeps the new position as if it had been saved. It should keep its previous position, so that the card matches what the server actually stores.

Today saveCoordsbutton_Click writes lat and lon into crd before it calls main.client.updateKUSPCards. It has to do that because the card object is what gets sent. But if s comes back non-null, or the call throws, nothing puts the old values back. The comment there even admits the card then holds the new position. From then on, the exact-equality check against crd.lat and crd.lon probably says "Координаты совпадают со старыми" on a retry, so the user can't resend the same coordinates after a failure.

I'll capture crd.lat and crd.lon before the try block and restore them both in the error branch and in the catch. I could build a copy of crd to send instead. But the card's type and how to copy it need a look, and restoring two doubles is simpler. Tests should cover three cases. A non-null reply leaves the card at its old coordinates. A thrown exception does the same. A null reply keeps the new ones.